In the timeline interpolation loop, the two buffer entries are named prev and next, but the buffer runs newest first. So "prev" is actually the newer snapshot and "next" the older one. These misleading names make the lerp direction hard to check. The wanted result is names that match the time ordering, with interpolation behaviour unchanged.

The loop walks _buffer from index 0. It treats _buffer[i] as the later entry and _buffer[i+1] as the earlier one, matching when the first entry's time is at least the query time and the query time is at least the second entry's. It then computes t from the earlier entry's time toward the later one's. Finally it calls _interpolator with the earlier entry first and the later entry second. Under the names prev and next this reads backwards, and the comment about argument order becomes hard to verify. I am renaming them to newer and older. The condition, the t formula and the argument order stay exactly the same, so this is purely a readability change. Other files are getting similar descriptive renames at the same time.

Because behaviour must not move, a test should pin the interpolation results. At the newer entry's time the interpolator should get t of 1 with older first. At the older entry's time it should get t of 0. A midpoint should give 0.5. The comment about keeping the param order still applies unchanged.